When the altar village building is upgraded, its buff is meant to raise the number of coins crystals buy in the shop by a percentage. Instead, the amount falls to only that percentage of the base amount. Buying coins with crystals should give the base amount plus the altar bonus.

In buyCoinScript the amount is the crystal count times five times playerData.highScore. When VillageBuffSystem.GetBuffAltarStatus() is true, it becomes cost * buffValues[5] / 100. That treats the percentage as the whole result, so any modest buff shrinks the amount a player gets. The fix is to add the percentage on top: cost + cost * buffValues[5] / 100. The integer division stays in place, so the bonus still truncates.

The shop test currently never touches the altar, so this path is unchecked. I'm adding an altar level parameter. The test sets playerData.villageLevels[7] and then calls VillageBuffSystem.UpdateBuffValues(), because the buff values probably don't refresh on their own. The existing rows use level 0 and should stay unchanged. A new row buys 3 crystals at altar level 1 and expects 1890 instead of 1500, which implies a 26 percent bonus at that level. The test name now mentions the altar buff.